The local HTTP server that the game tests use to serve content and feeds currently lives inside the core test fixture file in Game.Tests.Core. It is also used from the Screens and Store test suites, which have to import a test namespace that has nothing to do with them. The server, and the helper that runs frames while waiting for its replies, should be shared test infrastructure in their own home, so that any test project can depend on them cleanly.

Today this fixture creates a LocalServer, which is both the HTTP stub and the owner of a static FramesUntil helper that pumps engine frames until a condition holds. Screen and store tests pull in Game.Tests.Core only to reach that class, which couples unrelated suites to one fixture. I plan to move the server into a Servers namespace under the name ContentServer. The frame-waiting logic goes into a separate WebWait class next to EngineLoop in Game.Tests. That way the server has no dependency on the engine loop, and the waiting sits beside the loop it drives. WebWait.FramesUntil runs at most 500 frames of 1/30 s and sleeps 5 ms per frame so that the server's real-time replies can arrive. It then returns done(), so a callback that finishes on the last iteration still counts.

I could keep LocalServer as a thin alias, but a clean rename is simpler with this few callers. Every user has to switch: the field and the using-block in FailedFetchKeepsTheConfiguredVersion here, and the DevConsole, ContentTests and FeedTests files elsewhere, which swap their Game.Tests.Core import for Servers. The existing assertions on server.Requests and Routes need to keep working unchanged. The tests themselves pin down the behavior: the same fetches, version fallbacks and feed parses should still pass against the relocated server.